In TElSAMLMemoryOneTimeUseCache, Lock only checks whether the cache is locked, not which thread locked it. So while one thread holds the lock, another thread's Lock returns at once without waiting and touches the records unprotected. That other thread's Unlock can also release a lock it never took. Only the holding thread should be able to skip the wait or release the lock, so concurrent SAML one-time-use checks stay serialized.

Right now Lock skips FMtx.WaitToWrite whenever FLocked is true. Unlock releases FMtx whenever FLocked is true. The flag is shared across all threads. That means a second thread calling Lock while the first holds the write lock walks straight in, and its Unlock clears FLocked and calls Done on a mutex it never acquired. The re-entrancy shortcut was meant only for the owning thread, but nothing records who owns the lock.

I'll track the owner with a field set to Thread.CurrentThread.ManagedThreadId right after WaitToWrite returns. I reset it to 0 before clearing FLocked and calling Done, which keeps the existing ordering comment valid. Lock then waits unless the flag is set and the caller is the owner. Unlock does nothing unless the caller is the owner. A non-owner's Unlock becoming a no-op is intended.

I'm keeping the existing idempotent, non-counting design rather than switching to a counting reentrant lock. That means a nested Lock/Unlock pair on the owning thread still releases on the first Unlock, same as today.

Reading FLocked and FLockOwner outside the mutex is a benign race. A non-owner either sees a mismatch or sees the lock as free, and either way it blocks in WaitToWrite. This relies on ManagedThreadId never being 0.

A test should hold the lock on one thread and confirm that a second thread's Lock blocks until Unlock. It should also confirm that a foreign thread's Unlock doesn't release the lock, and that a repeated Lock on the owning thread doesn't deadlock.